When the game starts without loading a save, sleeping at a sleep point should still save into the default slot (Slot5) under the player's persistent data folder. Today the save goes to a bare relative path instead, so no usable save exists afterwards.

Right now savePath starts as "/Saves/Slot5/saveData.json", a full file path with no base folder. Start only replaces it with a path under persistentDataPath in the branch where loadSaveOnStart is true. When loadSaveOnStart is false, Start returns early and savePath stays root-relative, so a save triggered by sleeping goes to the wrong place. I want savePath to mean the same thing in both branches: the slot folder. In the early-return branch I prefix it with Application.persistentDataPath and call Directory.CreateDirectory. That call does nothing if the folder already exists, and on a fresh install the folder may not exist yet. I prefer this to skipping the save when nothing was loaded, because sleeping should always save.

Every place that reads savePath now has to join a file name onto it, such as saveData.json or the screenshot. That includes the load branch and Save itself, which I still need to check. SaveObject also passes loadSaveOnStart into Save. I want the sleep save to take its screenshot before the fade rather than capture the black screen, so that call needs a look.

Other code that runs with an early-returned Start, such as PlayerEffectManager's volumes, probably needs null guards. Tests should pin down three things. After sleeping with loadSaveOnStart off, saveData.json exists in slot 5. The fade clears afterwards. Dying then quits without logging a load.